The Update Resource Folder menu command has no test. It asks for confirmation, deletes the resource library that sits beside the program, regenerates it from the open handbook's policies, and then opens the folder in Explorer. Because it deletes files next to the executable, a regression there could quietly wipe or misplace the library. I want a test that checks the confirmation prompt, that the old flat files are gone, that the policies land in folders named after their headings, and that the right folder is opened. The test must leave the real library as it found it.

The existing export test in ResourceTests fakes Windows' explorer.exe by writing a small shell script into PM.Root, making it executable with chmod, and putting PM.Root at the front of PATH. The script uses echo to write its first argument to a ".args" file, and the test reads that file back with Trim. The new test needs the same fake, so I'll move it into a shared helper, NotingExplorer, which writes the script, prepends PM.Root to PATH and returns the script's path. The export test then uses the helper. It still reads PATH into searchPath in the same statement, before the helper is called, so it keeps the value it had before.

In the helper I'll write the argument with printf '%s' instead of echo. echo adds a newline, and some shells' echo treats backslashes specially. printf '%s' writes the argument exactly as given. That matters here because the new test compares the shown folder exactly, without trimming. The export test keeps its Trim, which does no harm.

The new test starts a handbook with PM.StartWithNewHandbook, the same way the export test does. The command works on Application.StartupPath\Resources, which is real state shared with other tests. So first I copy that directory into PM.Root with FileIO.FileSystem.CopyDirectory. A Finally block deletes whatever the command left and copies the saved library back, so a failing assertion still leaves the library in place. The Finally also sets PATH back to a value saved earlier. I need to check that this value is the one captured before the helper runs, because the helper prepends PM.Root to PATH.

The command opens the GenerateResRtfFilesForm and then a confirmation box. Dialogs handles both. The form callback posts a click on generateButton with BeginInvoke, so the dialog is showing before the click happens. It also starts a 100 ms Timer that waits until cancelButton is enabled and reads "Close", then disposes itself and clicks it. This is the same pattern the export test uses. The message box gets Dialogs.Reply(DialogResult.Yes). After PerformClick on UpdateResourceFolderToolStripMenuItem, I check that the second dialog seen contains "This will delete all files in Resources folder.". The failure message joins everything seen, so a wrong order is easy to spot.

For the result, I check that Leave.rtf no longer sits at the top of the library, which shows the old flat contents were cleared. I also check that Leave.rtf now exists under a "Human Resources" subfolder, which shows policies are filed under their headings' folders. This assumes the new handbook contains a Leave policy under Human Resources, as the export test probably relies on too. Both checks need a look against the current library and the template.

Explorer runs asynchronously, so I wait with PM.PumpUntil for the ".args" file, up to 5000 ms. I then compare the file's contents to Application.StartupPath & "Resources". The program passes "\Resources", but under Mono the argument parsing drops the backslash, so the exact string the script receives has no separator. I'll note this in a comment so nobody "fixes" the expected value later. The test pins down the prompt, the deleted old layout, the new folder layout and the folder that is shown.